The client's room-type enum treats RoomNormal, Normal, multi, Public and Challenge as separate room types with their own wire values. The game server describes all of these ordinary play rooms as PLAY, so the hall and room code that checks for those names never matches the rooms the server actually sends. Each of these names should mean a PLAY room.

Right now the enum gives RoomNormal the value 3, with Normal as an alias of it. It gives multi 4, Public 10 and Challenge 11. Each of these except Normal has its own ProtoEnum attribute, so protobuf treats them as distinct values. Client code that compares a room's type against RoomNormal or Public probably never matches a room the server reports as PLAY (2). Code that creates or filters rooms by those names probably sends a value the server doesn't expect. I could rewrite every call site to use PLAY, but those names are spread through the hall and room code. Making them aliases of PLAY keeps the callers compiling and makes them mean what the server means. I'll drop their ProtoEnum attributes so the serializer sees only one name for value 2. Wedding, LEISURE, Tutorial and the rest keep their own values.

There are edge cases. Any switch that has separate case labels for two of these names becomes a duplicate-case compile error, so those switches need a look. Any dictionary keyed by room type that holds entries for several of the aliases would now collide. Incoming values 3, 4, 10 and 11 would no longer map to a named member. A test should show that a room the server lists as PLAY appears in the hall as a normal room. It should also show that a room request built with RoomNormal or Public reaches the server as value 2.